The startup code that makes sure the filter-toggles and user-preferences tables each hold exactly one row does not work reliably. Trimming extra filter rows relies on an Id column the table does not have. Trimming extra preference rows uses DELETE with a LIMIT, which plain SQLite rejects. Re-creating a missing preferences row fails once later migrations have added more columns. The result is that a database with duplicate or missing settings rows is never repaired. Both tables should always end up with a single usable row, and the preference seed should still be 'Miles'.

Right now, once the filter table holds two or more rows, the cleanup deletes where Id is in a subquery selecting Id with LIMIT count − 1. The comment beside it assumes such an Id column exists, but the filter table declares no key column. The preferences branch issues DELETE ... LIMIT directly, and SQLite only accepts that syntax when built with an optional compile flag. The zero-row branch inserts VALUES ('Miles') with no column list. That only works while DistanceUnits is the table's sole column. Later migrations probably added more columns, so the positional insert now has too few values and fails.

The common fix for both deletes is SQLite's implicit rowid. Every ordinary table has one unless it is declared WITHOUT ROWID, so "WHERE rowid IN (SELECT rowid ... LIMIT n)" works on a stock build and keeps the count − 1 rule. I considered adding a real key column through a migration, but that adds a schema change just to delete rows. I also considered dropping all rows and reseeding, but that would throw away the user's saved values when one row could be kept. Which row survives is whichever one the unordered subquery leaves out. That matches the existing behaviour and is acceptable for duplicate settings rows. For the preferences table I'll pass the limit as a parameter. The filter query keeps its interpolated integer, and both forms are fine because the value is a computed int.

For the insert, I'll name DistanceUnits explicitly so the columns added later fall back to their defaults. That assumes each of those columns has a default or accepts null. I still need to check that in the migration scripts. I'll also confirm that CreateInitialSchema seeds the same 'Miles' value the comment refers to.

Tests should run against a database built by the full migration chain. One case seeds three filter rows and expects one left. Another seeds two preference rows and expects one left, with no syntax error. A third starts with zero preference rows and expects one row with DistanceUnits 'Miles' and the other columns at their defaults. A table that already has exactly one row should stay untouched.